When a validation check fails and an error message is shown, the screen still runs the database command for the scanned barcode. The query should not run at all once an error has been flagged. This avoids pointless database work and side effects after the user has already been told something is wrong.

Before calling sqlCmd.ExecuteReader(), each of these handlers runs a few checks. When one fails, it shows an error, sets Greska to "da", and in one case clears and refocuses tbBC. The reader is opened anyway. Only the first branch inside it, myReader.Read() && Greska == "ne", is guarded, and that guard comes after Read has already been called. So the command always runs, even when its result will be thrown away. If it is a stored procedure that changes data, it could also act on input we have just rejected.

The smallest fix is to guard the whole using block with the same Greska == "ne" test. I would rather not restructure these handlers into early returns, because code after the using block may still need to run. I have to check whether any else branches inside depend on the reader having run. The sibling form has the same pattern with STP.ExecuteReader(), so it gets the same guard. A test should confirm that an invalid barcode never reaches ExecuteReader.